The weapon cars are two extra entries, Gun Buggy and Laser Buggy, tacked onto the end of the vehicle list after the highway vehicles. The car shop already has two paid cars, Cube Monster and Brick Racer, that are plain copies of the free ones. Cube Monster should carry the laser and Brick Racer the gun, and the standalone buggies should go. The saved upgrade values should follow each car's own CarIndex. The arena's saved car spawn delay should also take effect. The tank and weapon tests need to match, and should stay reliable in the engine host.

Right now the tests address the weapon cars as PlayersList entries 12 and 13 (GunBuggy, LaserBuggy). They play them at car indexes 4 and 5 and seed AmmoValue_4, DamageValue_4 and so on under Vehicles.PrefsPrefix. Once the buggies are gone and the weapon module sits on Cube Monster (laser) and Brick Racer (gun), the list runs Blocky Coupe, Voxel Muscle, Cube Monster, Brick Racer, Voxel Chopper, Block Tank, Heavy Block Tank. BlockTank = 5 and HeavyTank = 6 still hold. The weapon cars become 2 and 3, and since the cars come first, their CarIndex within the car mode is also 2 and 3.

I'll rename the constants to WeaponCar = 3 and LaserCar = 2. Names tied to role read better than names tied to specific vehicles, which is what just broke. The upgrade keys in WeaponCarEmptiesItsGunAndReloads become the _3 variants, and those in LaserDrainsWhileFiringAndReloads become _2. I'll also reword the comment so it says the suffix is the car's CarIndex, not a hard-coded position. Passing the wrong index with the right prefs would quietly test default values, so the Play call and the pref suffix must agree in both tests.

On spawning, VoxelArenaManager currently reads _spawnDelayCar late, after PoolAllCars and the opponent-count block. I'm moving that read up ahead of the pooling so the saved delay is in place before anything that depends on it runs. That ordering change means TurretTakesTheNearestLiveOpponentInRangeAndTheLockHoldsIt should stop leaning on the pref. It currently sets the delay to 1 and runs 7.5 s, which probably only worked through the old ordering. I'd rather the test use the default schedule, where opponents come out at 5, 15 and 25 s. So I'll drop the pref and run 25.5 s, just past the third spawn, and keep asserting exactly three opponents. This is slower, but it doesn't depend on when the manager happens to read a preference.

The angle asserts use Vector3.Angle with tolerances of 2° and 1°. I want those checks to be independent of how the host's Vector3.Angle rounds or guards small values. A small static Angle helper normalizes both vectors, clamps the dot product to [-1, 1] so Acos never sees a value just past 1 from rounding, takes the arccosine through System.Math.Acos and converts to degrees with Mathf.Rad2Deg. The clamp matters most for the nearly parallel case, which is exactly what these asserts expect. For the same reason, I'll spell the opponent's facing as new Vector3(0, 0, -1) rather than rely on the Vector3.back shorthand.

A few other places need a look. Anything keyed on the old Gun Buggy/Laser Buggy positions, or on a total of fourteen vehicles, probably needs updating. That includes shop pages, saved ownership keys and other test files. Cube Monster keeps its star gate and Brick Racer its level gate, so the unlock flow for the weapon cars changes, and the menu tests may feel that. The opponent list follows the player list and shouldn't shift, but I should confirm that.

The tests should pin down the following. Playing car index 3 yields a VehicleWeaponModule with a csGun that reads the _3 upgrade values. Car index 2 yields the laser, whose ContinueLaser drains with AmmoValue_2 = 3 and reloads. The turret lock test sees three live opponents only after the default spawn times. The shell's flight and the cupola's facing stay within their angular tolerances under the clamped computation.